The hashing helpers in OBVITIX.Util turn any character outside ASCII into '?' before hashing. This means different strings with accented or other non-Latin characters can produce the same MD5 or SHA1 hash. Hashes should reflect the full text of the input, so non-ASCII strings hash distinctly and predictably.

Right now the MD5 byte helper and both SHA1 helpers (the one that builds a hex string with a StringBuilder and the one that returns raw bytes) convert the input with Encoding.ASCII.GetBytes before hashing. ASCII encoding replaces every character above 0x7F with '?'. So "café" and "caf?" produce the same digest, and any non-English text loses its distinguishing content. I'll switch each call to Encoding.UTF8, which encodes every character faithfully and is the usual choice for hashing text. For pure ASCII input, UTF8 gives byte-for-byte identical output, so hashes already computed and stored for plain ASCII values stay valid.

Stored hashes of non-ASCII strings will no longer match, though. Anything that compares against persisted hashes, such as passwords or keys, probably needs a look. Any other helpers in this file that still use ASCII should be made consistent. Tests should pin down three things: ASCII inputs produce unchanged digests, two non-ASCII strings that used to collide now differ, and a known UTF-8 test vector gives the expected hash.